The animation code has accumulated clutter: casts to float that do nothing, and stray double semicolons inside the indexer getters. It makes the frame and timing math harder to read. I want it tidied so it reads cleanly, with frame sizes, frame timing and indexer results staying exactly as they are today.

In AnimationSet, the frame width and height come from dividing 1.0f by numOfCol and numOfRow, each cast to float first. A float literal divided by an int already gives float division, so those casts add nothing and can go. Both indexers, by int for frames_ and by string for animations_, end in a doubled semicolon, which compiles as an empty statement. I can drop it without any effect. The same tidy-up probably belongs in the texture drawing code, where float and double casts around Texcoord times Width or Height look equally redundant.

The case that needs care is the Animation constructor, where TimePerFrameMS is duration divided by (float)numOfFrame, times 1000. That cast is only redundant if duration is already a float or a double. If duration were an int, removing it would turn this into integer division and shorten frame times. So I need to confirm the type of that parameter first. A test should pin TimePerFrameMS for a duration that does not divide evenly by the frame count, and check the frame rectangles for a grid that is not square.